The Insert Snippet command opens SyntaxEditor's snippet-insertion prompt, but the C/AL language has no snippet source behind it, so the prompt cannot offer the user's snippets. It should list the snippets from the configured snippet folder (Settings.SnippetFolder), reflecting that folder's contents at the time the command is used.

Today the CAL language class registers services for indenting, structure matching, quick info and parameter info, but nothing for code snippets. When CommandInsertSnippet calls RequestInsertSnippetSession on the active view, the session probably has no provider to draw snippets from. The fix is to register an ICodeSnippetProvider on the language: the stock CodeSnippetProvider from the IntelliPrompt implementation namespace, next to the other registrations. A custom subclass isn't needed, because the only varying part is where the snippets come from.

I keep the provider's root folder out of the constructor. The snippet folder setting can change, and the files can change while the editor is open. So the command's UnsafeExecute gets the provider from GlobalVariables.CALLanguage and assigns a fresh CodeSnippetFolder built from Settings.SnippetFolder just before requesting the session. A test should confirm that the language returns a non-null ICodeSnippetProvider. It should also confirm that snippets added to the folder after startup show up in the prompt. How an empty or missing folder behaves still needs a check.